The helper on `clsCommon` that reads a value from the `pan` section of the meta XML is spelled "Meat" instead of "Meta". The name misleads readers and makes the method hard to search for. It should carry the correct spelling, with no change in behaviour.

Today `clsCommon` exposes an internal method `getPanMeatXml(elementName, metaXml)`. It returns the text of a child under the `pan` element below the root, or an empty string when the element is missing or `pan` is itself the root. The name is a typo for "Meta". It probably survives because nothing forces a fix. I want a plain rename to `getPanMetaXml`. I don't want to keep the old name as an alias, because the method is internal and an alias would only keep the typo alive.

Every caller has to move with it. That means the block that fills `_strCaseid`, `_strsa_serial`, `_strds_nm`, `_strsch_bub_nm`, `_strsch_sa_gbn`, `_strsa_year`, `_startdt`, `_suitId` and `_jspurl` from `_sMeta`, plus the unit test. I should also search the rest of the project for other uses. The test keeps its assertions as they are: "63913" for `serial` under `<meta><pan>`, an empty string for a missing `ds_nm`, and an empty string when `pan` is the root. Its name gets renamed to match.